The stored procedure lookup that returns @TableField also has to take the table type as input and hand back the table type it found, which is 0 when nothing matches. Today the call goes wrong, so callers get no usable table type.

Right now the command adds a brand-new @TableType SmallInt parameter with Direction set to Output, just after the @TableField output. The procedure uses @TableType both ways: it reads the type passed in and writes back the type it found, or 0 when it finds none. The command probably already holds an input @TableType from earlier in the method. If so, a second parameter with the same name either makes the call fail or throws away the input value, because an Output-only parameter sends nothing in.

My plan is to stop adding another parameter. I'll fetch the existing one through sqlCommand.Parameters["@TableType"] and set its Direction to InputOutput, so the value given in goes to the procedure and the value that comes back lands in setTableType after ExecuteNonQuery. I'll add a comment that states the 0-when-not-found contract. That indexer throws if @TableType was never added, so I still need to confirm that the earlier code adds it with the right type. Tests should check that the input value reaches the procedure, that a match returns its type, and that a miss returns 0.